The cleric's cloned visual-only projectile copy still carries its Projectile, Collider and Rigidbody components for the rest of the frame after they are stripped. During that time it can collide, run its Projectile logic, or be caught by code that scans for projectiles. These parts should be gone at once, so the copy behaves purely as a visual.

Right now the code walks every child of the instance, including inactive ones because the true argument is passed, and calls UnityEngine.Object.Destroy on each Projectile, Collider and Rigidbody. Destroy only schedules removal for the end of the frame. Until then the components still exist. A physics step or a Projectile Awake/Update can run on the copy. Any code that calls GetComponent afterward in the same frame will still find them. The code further down, for example, looks up "ExplosionFX" and probably does more setup. Switching to DestroyImmediate removes each component on the spot, so the instance is clean before the rest of this method runs.

There is a dependency problem: Unity refuses to immediately destroy a component that another component requires. I need to check whether Projectile declares a RequireComponent on Rigidbody or Collider. The current order removes Projectile first, then colliders, then rigidbodies, and that order fits such a requirement. I should also confirm that this only ever touches a runtime instance and never the prefab asset itself, because DestroyImmediate on an asset is destructive. A test should check that right after this call the instance has no Projectile, Collider or Rigidbody in any child, inactive ones included.